Two methods in the scene transition controller fetch the scene root's DRSceneRootComp into a local variable named `script`. The name says nothing about what the object is, and it makes the cache and asset-disposal checks harder to read. The local should be named for the component it holds, and behaviour must not change.

In the method that finishes the current scene, the code broadcasts OnFinishScene and OnFinishSceneAfter to the root object. It then gets its DRSceneRootComp and checks IsSceneCache to decide whether the root is handed to DRSceneCachesCtrl for reuse or destroyed. A second method gets the same component from rootObj and checks IsDisposeAssetBundleTexture, IsDisposeAssetBundlePrefab and IsUnloadAssets, calling the matching DRUtility methods. In both places the local is called `script`, a generic Unity habit that hides the fact that it is the scene root component. I'm renaming it to `rootComp` in both methods so the conditions read as properties of the root.

This is a pure rename of two method-local variables. No field, signature or message name is touched, and the broadcast strings stay exactly as they are. I need to rename every use inside each method and make sure `rootComp` doesn't shadow or collide with another name in those scopes, so the file still compiles with identical semantics. No other file references these locals, so nothing else changes. A test would only need to confirm the existing caching and disposal behaviour is unchanged; compiling cleanly is the real check.